On the incline page of the formula collection, the results go wrong in several ways. After I enter a new ratio or a new percent value, the other incline figures and the diagonal from the previous incline stay on screen and can feed into the next calculation. After I switch the length unit, the shown height, length and diagonal are converted, but the next calculation still works with the old numbers in the old unit. Decimal ratios such as 1.1 also do not always reduce to a clean fraction. Every result should follow the latest input and the unit currently selected.

The page keeps its inputs twice: as button contents (Btn_Höhe, Btn_Länge, Btn_Diagonale, Btn_Verhältniszahl, Btn_Prozentzahl) and as the fields höhe, länge, diagonale, verhältniszahl and prozentzahl that Berechnung probably works from. When a new ratio comes in through Global.HöhenÜbergabe, only Btn_Verhältniszahl and verhältniszahl are updated before Berechnung runs. The percent and diagonal from the earlier incline are left on their buttons. Berechnung probably decides what to compute from which buttons are filled, so a stale percent or diagonal can win over the fresh ratio or contradict it. The percent input has the same problem from the other side.

Ratio and percent both describe the same incline, and the diagonal depends on it, so once one of them changes, the other two no longer hold. I clear them on the display just before Berechnung, so they are derived again from the new value. Height and length stay, because they are independent inputs. I want a short comment there, so nobody puts the old values back later.

The unit radio buttons have a different gap. Each handler stores LastMeasure, sets CurrentMeasure, and runs the three length texts through maßUmrechnung (Meter, Decimeter, Zentimeter, Millimeter, Kilometer). The summary even states that höhe, länge and diagonale keep their numbers until the next input. So after switching from m to cm the buttons show 150 while höhe still holds 1.5. The next input then mixes a number in cm with one in m. The fix is for the fields to take over the converted texts after every unit change. All five handlers need it, so I put it in one small helper that each of them calls after converting. The summary comment has to be updated to say that the fields now follow the display.

Empty buttons are the edge case. Before any input, or after the clearing above, the diagonal text is empty, and Convert.ToDouble on an empty string would throw. So the helper parses a value only if its text is not empty, and otherwise leaves the field as it is. It parses with cultInfo, like the rest of the page, so the decimal separator matches what maßUmrechnung writes. I still need to check that maßUmrechnung returns an empty string for empty input rather than something like "0", or the guard will not catch it.

The ratio reduction scales the value by Math.Pow(10, kommastellen) to get whole numbers, then repeatedly removes common factors. In binary floating point, 1.15 times 100 is not exactly 115. The factor tests, which are probably modulo checks against zero, then fail, and the fraction is not reduced. I round y to the nearest whole number after scaling. This is the smallest fix and keeps the existing loop as it is. The alternative would be to parse the text into digits and work in integers, which is a bigger rewrite for the same result.

A test should check four things. First, enter a percent, then a ratio: the percent and diagonal shown must come from the ratio, not stay as before. Second, enter height and length in m, switch to cm, then enter a new ratio: the results must be in cm and match a fresh entry in cm. Third, switching units with no input or an empty diagonal must not throw. Fourth, a ratio such as 1.1 must reduce to its proper whole-number fraction.